Numbered paragraphs lose their numbers in the layout. The formatter has nowhere to keep the running count for each numbering list, so labels like "1.2." cannot be built and every paragraph would start from zero. Each list needs its own running count, kept across the whole document.

Today this formatter, in the Eo region, holds per-id state: labelsById, pageNamesById, contentsByPageName, openPageIds and contentList. Nothing holds numbering state. The new ParagraphContent builds a paragraph's label from a LevelCounter, reading counter[referenced] + 1 for each %n whose level has a number format. Whoever makes that node needs the counter for its numbering instance as it stands for that paragraph, and that counter has to persist from one paragraph to the next. I'll add a public dictionary, Counters, mapping an int id to Dalronia.Components.LevelCounter, next to the other per-id maps.

It is public because the paragraph reader, probably StyleReader, has to look up or create the counter for each list. I keep it on the formatter rather than inside the numbering definition, because separate instances that share one definition need separate counts. A counter has to be created on first use, and level resets still need a look where the counter is advanced. Tests should check that a second list starts at 1 again and that a nested level restarts under a new parent.